The same few lines are repeated across many forms: clone the command builder's insert, append a read-back of the new identity UID, and set the row source. The copies drift in comments and details. I want one shared way to get an insert that reads back the server-assigned UID, so every form behaves alike.

In the guarantor form today I clone cmbIns.GetInsertCommand. I append "; SELECT * FROM GUARANTOR WHERE UID = SCOPE_IDENTITY()" and set UpdatedRowSource to FirstReturnedRecord, so the new row picks up the UID the server gave it. The same three lines sit in the patient, insurance, provider, address, fee schedule, transaction code, EDI, file maker and security template forms. Some select "*" and others only UID. I'll move this into one helper, InsertReadingBack, that takes the builder, the table name and, optionally, the column list. Guarantor, patient and report header pass "*". The rest rely on the default, which should be UID so their behaviour stays the same.

The clone still matters because the builder rewrites its own command. The helper has to keep returning a copy and not the builder's instance. Where the helper lives still needs a look, probably a shared module every form can reach. The table name goes straight into SQL text, so callers must pass only fixed names. A test should insert a GUARANTOR row through daGuarantor and check that the row's UID equals the server identity. With "*", the other columns should come back too. With the default, a table such as INSURANCE should get only UID back.